Tests and game code still refer to mission data and flag slots by bare numbers such as 2001, 2855 or 2901. The cooldown test for dungeon 201 is one example. A reader can't tell what these numbers mean, and if a slot is renumbered they quietly go stale. Every such use should refer to the slot by its named mission data or mission flag identifier instead.

The cooldown test for dungeon 201 writes slot 2001 directly through SetMissionData. It covers several cases. With the server clock at 03-10 12:00, an entry stamp of 310115000 must put the dungeon in cooldown, while 310112959 and 0 must not. Dungeon 203 must not be in cooldown. After the clock moves to 1 January, a stamp dated 31 December this year counts as no cooldown and 101000500 counts as cooldown, and then the no-money tip 3103 appears. The only link between 2001 and dungeon 201 is a convention the reader has to know. I plan to replace each 2001 with the EMissionDataId member for dungeon 201's enter time, cast to int because SetMissionData takes an int. I'll keep all the stamp values, the assertions and the comments exactly as they are, so the test still checks the same behaviour and only gets easier to read.

The same cleanup has to reach every other place that uses a raw slot number. That includes the login test and the Flash VIP and QQ DaWanKa window tests. It also includes the offset arithmetic in FlashMgr and QQGameData, which should start from the first member of the run (FlashVipDailyGift1, QQDaWanKaFetchedLevel1) instead of 2901 or 2855. That arithmetic only works if the members really are consecutive, so I need to check the enum values. Each member I use must exist and have the same number the code used before, so behaviour does not change.